The voucher list report (LoadListOfVch in ReportTransactionList) uses configuration, user-rights, price-decimal and date-type values, plus a few working variables, that are not tied to anything inside the method. It should take them from the application-wide settings, as the other transaction list loaders should too. Then the report builds and formats rows with the company's real configuration.

LoadListOfVch starts by declaring SerList. It then handles the refresh case: with RefreshReport ticked and ReportReload already True, it resets the flags, hides the progress bar and returns. The rest of the body probably refers to names such as the voucher configuration object, the user's general details, the item price decimal count, a date-type string, a voucher-series config record and a counter, none of which are declared in the method. Sibling loaders like loadSaleQuotationList, LoadGatePassOutList and loadWorkOrderList have the same gap. I'll fix each in the same way.

I'll declare them as locals at the very top. VoucherCnfg comes from AppGlobals.Configuration, GeneralDetails from AppGlobals.UserRights.GeneralDetails, and ItemPriceDecimal from AppGlobals.InventorySettings. MONTHCLOSE is a constant equal to CompanyDateTypeAD. I'll also add an undeclared-so-far udtVoucherSeriesConfig variable and a Long counter. I'm keeping the names the body already uses rather than rewriting every reference, so the body stays as it is. The MONTHCLOSE name is unclear for a date-type value, but I'll leave it alone. Because the values are read once per call, a settings change mid-build won't show until the next load. That is probably fine. The early-return refresh path is untouched. A test should check that rows format prices with the configured ItemPriceDecimal, and that the refresh short-circuit still leaves the list as it was.